Click handlers across the Android views name their parameters `param0`/`param1` (and elsewhere `i`/`s`, `a`/`b`). These names say nothing about what the parameters are and differ from file to file. They should follow the usual .NET `sender`/`e` convention so the handlers read consistently and are easier to maintain.

In this view, the search button handler and the per-row action button handler are lambdas typed `(object param0, EventArgs param1)`. Neither body appears to read those parameters. Each handler works on captured state instead: `proSearch`, `Model.SelectedQuizUserInfo`, `Opponent`. So renaming them to `sender` and `e` should not change behaviour. What still needs a look is whether any body actually references `param0` or `param1`. I also need to check that no enclosing scope already declares `sender` or `e`, because C# will not let a lambda parameter shadow an enclosing local or parameter.

I'm keeping the explicit parameter types and the current lambda forms rather than switching to parameterless `delegate { }`. That way the change stays a pure rename and the signatures stay visible. The same rename has to go through the other SelectOpponent views, the main menu, the login handler, the category buttons and the profile alert delegates, so the naming is uniform everywhere. No behavioural test applies. Building the project cleanly is the real check, followed by a quick click-through of each button.